The weekly (Monday-to-Sunday) summary query picks its week boundaries from UTC, not from the user's local clock. Near midnight, or for users far from UTC, records show up in the wrong week or are missed. The week should follow local time.

The weekly query bounds ADD_TIME with SQLite's datetime('now', 'start of day', '-6 day', 'weekday 1') for the lower bound and datetime('now', 'start of day', '+1 day', 'weekday 1') for the upper bound. 'now' is UTC, so 'start of day' cuts at UTC midnight. For a user east or west of UTC, the day, and so the Monday, can be off by one for part of the day. The fix is to add the 'localtime' modifier right after 'now' in both bounds, before 'start of day'. Changing the C# side instead, for example passing parameters, would need more restructuring than this one query calls for.

One thing still needs checking. This only lines up if ADD_TIME is stored in local time too. If it is stored in UTC, the comparison would shift the other way, so the insert path needs a look. The comment above the query also needs to describe the local-time behaviour. A test should fix a local time just after midnight on a Monday with a non-zero UTC offset. It should check that the range starts that Monday and ends next Monday, exclusive.